The far denizen in the test scene stands only about 200 units from the player, which is probably not far enough to exercise the "distant enemy" behaviour the scenario is meant to check. It should stand around 300 units away, still on solid ground and still with its wall behind it, so the far case is covered.

Right now `Main` builds a floor box 400 wide and deep, centred on the origin, so it reaches 200 units out in each direction. The fourth denizen sits at z 199, and the "Wall" box is at z 200.5, right at the floor's edge. The player spawns at the origin, so that denizen is roughly 199 units away. I expect that is still inside whatever range the plug-in treats as near, so the scene never really puts an enemy out of reach. I want the far denizen at z 299 and the wall at z 300.5, keeping the same small gap and the same 40×10×1 size. Simply moving the denizen would leave it past the floor's edge, where it would fall. So I'm widening the floor to 700, which gives a half-extent of 350 and comfortably covers the wall.

The near denizens, the crate and the player stay where they are, and a larger floor doesn't affect them. Anything later in `Main` that assumes the old distance still needs a look, such as a teleport near the far denizen or a check against 199 or 200. A test should pin down that the far denizen lands on the floor and stays put, and that its distance to the player now falls beyond the plug-in's near threshold.